When the routine that gathers a tree's media files into its media folder fails partway, for example because a single file cannot be copied, the database connection is left open. The tree file then stays locked: it cannot be reopened, moved or deleted until the process exits. The error should still reach the caller, but the connection must always be closed once the routine ends, whether it finishes normally or throws. Already-relative entries, empty names and files missing from disk should keep being left alone, as they are now.

Today the routine opens the database and sets `_fileName`, which `MediaDirectory` is derived from. It resets `_movedFileNames`, creates the media folder if needed, and then reads every row of `MediaFile`. It skips rows whose name is empty, already starts with "~\", or points to a file that does not exist. Other files are copied into the media folder unless they are already directly in it, with a numbered prefix when the name clashes. Each stored name is then rewritten to "~\" plus the file name. Only after the loop does it call `Close()`, as a plain statement.

That last step is the problem. `File.Copy` can throw on a locked source, a permissions error or a full disk. `Directory.CreateDirectory` can throw too, and so can `ExecuteNonQuery` on the update. Any of these jumps straight past `Close()`. The `using` blocks dispose the reader and the two commands, but the connection itself stays open, and the tree file remains locked for whatever comes next.

I want the smallest fix that keeps the error visible. I'll wrap everything after a successful `Open` in try/finally and call `Close()` in the finally. I could catch the exception and carry on with the next row, but that changes what the routine means: a half-done gather would look like success, and the caller would never learn that a file was not copied. Swallowing the exception at the top is worse for the same reason. A `using` around the connection doesn't fit either, because the class manages `_connection` through its own `Open` and `Close` pair. The `if (Open(fileName))` guard stays outside the try. If the open fails, there is nothing to close.

On ordering, the `using` blocks inside the try dispose the reader and both commands before the finally runs. So `Close()` sees no live reader on the connection, which matters for SQLite. Setting `_fileName` and resetting `_movedFileNames` now sit inside the try, which is harmless. If an early step throws, those fields still end up set, as they would have before. A failure partway leaves whatever files were already copied on disk and listed in `_movedFileNames`. Earlier rows may already carry their new "~\" names. There is no explicit transaction here, so those updates probably stand. I'm not trying to undo them. That would be a separate decision about rollback and cleaning up copied files. The loop's logic itself, including the skip conditions, the case-insensitive folder comparison and the numbering, stays exactly as it is; only the indentation moves.

Other callers of `Open`/`Close` in this class may have the same pattern and could need the same guard. That still needs a look, but it is outside this routine.

A test should force a copy to fail, for instance by making a source file unreadable or the target path unwritable. It should assert that the exception still propagates, and that afterwards the tree file can be opened again or deleted, proving the connection was released. Next to that, the existing media test gains a row pointing at a file that is not on disk. That row should keep its original path, which pins down the skip rule that the restructuring must not disturb. The existing expectations for "~\rel.jpg", "~\photo.jpg" and "~\1-photo.jpg" should keep passing unchanged.